After a server switch during play, the network manager's reset leaves it unusable. The retry limit falls to three instead of the normal five, the reconnect round is not cleared, and no message pool exists, so receiving fails until Awake runs again. A reset should return to a fresh, ready state.

The reset routine currently sets nMaxReconnectTime to 3, while the field starts at 5. It leaves nReconnectRound and nMaxReconnectRound alone and nulls m_msgPool. Switching servers in-game goes through this reset, probably via SetNewSelIP. After it, receiving, GetMsg and the insert helpers all find a null pool, because nothing runs Awake again. A later reconnect round also gets three attempts instead of five, and it starts with a stale round count. The fix is to make the reset match the initial state: limit 5, nReconnectRound back to 0, and a fresh MemPool(100, 4096). I am not calling Awake, because it may carry other side effects.

I leave nMaxReconnectRound unchanged. I still need to check that the pool sizes match what Awake allocates. A test should switch servers during StartGame, confirm that heartbeats arrive from the new server without a no-connect check, then stop that server and count five attempts before the message box appears.